The TIFF frame directory keeps its parsed entries in a dictionary keyed by an enum whose member names have no visible relation to TIFF tags: `idInitialized`, `propStoreSet`, `uriCount`, `childVariable`, `syncObjectID` and so on. Reading the decoder, you cannot tell which lookup is image width, which is strip offsets and which is the color map without tracing numeric values. That makes review and bug-fixing error-prone. The entries should be keyed by identifiers named after the standard TIFF tags they represent, everywhere the directory is read, and decoding behaviour must stay exactly the same.

Many properties and methods in this frame class read tag entries from `sessionHeader`, exposed as `ReplaceEditor`. The keys come from `ToolbarToken`, and nothing in those member names says what they mean. Only the surrounding code gives hints. The entry cast to `ClientToken` for the colorspace check must be PhotometricInterpretation. The one cast to `TreeNodeManager` is Compression. The one stored as `samplesPerPixel` is SamplesPerPixel. The pairs fed into `ListEmulator` and `DisconnectDrive` are tile and strip offsets with their byte counts. The entry read with a doubled count in `GenerateContext` is ColorMap. The same slow decoding is needed for width, length, bits per sample, planar configuration, rows per strip, fill order and, elsewhere, orientation.

The cleanest fix is to key the dictionary by an enum whose members carry the TIFF specification names: `TiffTag.ImageWidth`, `TiffTag.StripOffsets`, `TiffTag.TileByteCounts` and the rest. I considered a lighter option: keep `ToolbarToken` and add comments, or add named constants beside it. I'm not doing that. Comments drift, and two parallel vocabularies for the same keys invite mixing. Changing the key type of the dictionary itself makes the compiler flag every lookup that still uses the old enum, so no call site can be missed.

The key type has to change everywhere together. That means the field, the constructor's `new Dictionary<...>`, and the `ReplaceEditor` property type. It also means the entry constructor elsewhere that sets `ReplaceComponent = (ToolbarToken)tag`, which becomes a cast to the new enum. The tag number read from the file is cast straight into the enum, so the new members probably must keep the same underlying numeric values the old members had. Otherwise lookups quietly miss and return the -1 defaults. I need to check each mapping against the tag numbers before relying on it.

Other readers of `ReplaceEditor` also change. These include the two graphics-side frame checks that reject three compression modes, and the orientation lookup through `TryGetValue`. Any remaining users of the old enum as a tag key still need a search. If it has no other users, it can probably go.

Behaviour must not move. Width, length, bits per sample and planar configuration still return -1 when absent. A missing photometric entry still throws "Invalid TIFF frame, unknown colorspace.". Compression still falls back to `TreeNodeManager.firstWindow`, and samples per pixel to 1. Rows per strip still defaults to 0 and fill order to 1 on the `ActionEditor` path. On the other path `Rows` is only set when RowsPerStrip is present. `NavigateDockingPane` still prefers the tile path when both TileWidth and TileLength exist. It falls back to strips only when both StripOffsets and StripByteCounts are present. The `FitsInStream` guards and the single-value branches in `InsertStub` and `UncheckCommand` keep their logic. The graphics check still lets a frame with no compression entry through. The one real risk is a wrong mapping, for example swapping TileOffsets and TileByteCounts, or RowsPerStrip and FillOrder. That would compile cleanly and corrupt output.

A test should pin the numeric value of each new enum member to the TIFF tag number it names. That catches a bad mapping directly. Beyond that, decoding fixtures should cover a striped image, a tiled image, a palette image with a color map, a file with an orientation tag, and a frame missing the photometric tag. The striped and tiled cases confirm dimensions and pixel data come out unchanged. The palette case exercises `GenerateContext`. The missing-photometric frame must still raise the same exception. One more fixture should show that the compression check still rejects the three listed modes and accepts a frame with no compression entry.